String lookups in the core library are scattered over several holders. Some code uses T000106, some uses IDs, some CoreResources, and some CoreResourcesHolder.Resources. That makes it hard to know where a message key lives, and hard to add or check keys. We want one string table for the assembly that every class reads from, each entry being a key that TheGlobalization translates. The behaviour must not change: the same messages and formats should still appear in exceptions and display text. The auto-adjust list item in the QC namespace is one of the classes that needs to move over.

Right now this QC class takes its message keys from T000106. The null-DTO check in FromDTO throws InvalidReadDataApplicationException with T000106._1_1686. The V1 and V2 cast failures throw with T000106._2_0092. The display methods pass T000106._1_1684, _1_1673 and _1_1671 through TheGlobalization.Default.T. DispString_SerialPrint and DispString_InstrumentDisplay both use _1_1671. DispString_Selected formats _1_1673 with the observation condition's DispString. The name T000106 is unclear and gives no hint of what it holds. Other files in the assembly read from IDs, CoreResources or CoreResourcesHolder.Resources, so the same kind of key is reached through four different paths.

The assembly now has one internal static Resources class in DradeVio.Welrevel.Libs.Core. Each property returns its own name as the key, and TheGlobalization translates it. Since this file sits in the child namespace DradeVio.Welrevel.Libs.Core.QC, Resources should resolve without a new using. I swap every T000106 reference for Resources with the same member name. I could keep T000106 as a thin alias, but then two ways to reach a key would remain, which is the very problem we are fixing. So a plain rename at each call site is cleaner.

The risk is the key value, not the reference. In the new table a key like DateFormat1 returns the string "DateFormat1". I still need to confirm that _1_1686, _2_0092, _1_1684, _1_1673 and _1_1671 exist in Resources. I also need to confirm they return the same strings T000106 returned before. If T000106 held anything other than the member names, translations would silently break. _1_1673 needs special care: its translated text must still hold the format placeholder that DispString_Selected fills. The exception paths and the way the V2 DTO restores its group trait do not change.

T000106 probably can be deleted once no file refers to it; a project-wide search should confirm that. A test should call each display method and compare the output to the earlier translations. It should also pass null and wrongly typed DTOs to FromDTO and check that the exception carries the expected key.